Persisted object flags are stored in a single byte, and all seven values from 1 to 64 are in use. That leaves only one free bit, so flags like "don't save", "hide in explorer", "keep alive" and "serial" cannot be persisted. The flag storage needs room for more values. A related state enum also needs values for not-editable, persistent-creation, hidden and rendering-disabled objects.

FlagsType is a [Flags] enum backed by byte. Its values run EditorOnly = 1 through Unordered = 64, so only 128 is left. I need four more persisted flags, so byte cannot hold them. I'll widen the backing type to ushort and update the doc comment to say the flags take two bytes. Then DontSave, HideInExplorer, KeepAlive and Serial can go at 128, 256, 512 and 1024. The second enum already reaches Untemplated = 512, so NotEditable, PersistentCreation, Hidden and RenderingDisabled continue at 1024 through 8192 without touching its backing type.

Widening changes the on-disk size of the flags. Any serializer or reader that writes or reads FlagsType as a single byte, or casts it to byte, has to move to two bytes. Older saved data written with one byte probably needs a compatible read path. I need to search for those casts and for the places that read and write the flags. A test should round-trip every FlagsType value, including 1024, through save and load. It should also check that combined flags above 255 survive the round trip.